The save tests drive the game in unnatural ways. They fire the pause handler by sending a message straight to the GameManager object. They close the option popup by aiming a generic close tag at whatever sits first in the popup list. A real player does neither. The tests should pause and resume the app the way the engine does, and close popups with the button the popup actually carries. Then they check the real path and don't break when the popup order changes.

Right now the app-pause tests call gm.SendMessage("OnApplicationPause", true/false). That skips however the engine loop delivers pause to its listeners, so it only reaches GameManager and nothing else that might care. I want the host's engine loop to raise the pause, which is EngineLoop.Pause(true) and EngineLoop.Pause(false), so every pause handler runs the way it would on a device. The assertions stay as they are: data3 reaches the server a second after leaving, Saved(3) is "7" after returning, and the loading screen ETC_GAMEOBJECT[2] is out of popupLIST. In the failed-send test the pause should still set off the ProfileChange retries, with two "Fail retry" lines and "DoFail !!". That is what proves the real pause path sends data.

The option-popup test currently clicks PopUpCloseNoAction with getObject: GameManager.popupLIST[0]. That assumes the option popup is first in the list and carries that tag. The popup's own close is TapCloseButton, so I click that tag and let the click helper find the live button. The other suites are dropping getObject overrides and hand-retagging in the same way: the quest tab, the boss popups and the relic sell OK. The test still has to pin that the 31-second autosave leaves "43" unsaved while the popup is open, and that closing it lets the next autosave write "43".